When a file with the same name already exists in the target directory, the move is supposed to land on a numbered name so that nothing gets overwritten. The handling of the numbered name is wrong, and the move should reliably end up at the numbered file name inside the target directory.

When the target already holds a file named fileName, the code logs a warning and calls AppendNumberToFileNameIfFileExists on Path.Combine(targetDirNormalized, fileName). That helper returns a full path, and the result goes straight back into fileName. The existing comment argues this works because Path.Combine keeps a rooted second argument. But that makes fileName a path rather than a name. Anything later that treats it as a bare file name, such as log messages or other string building, gets a full path instead. Relying on the rooting rule is fragile.

I'll keep only the name with Path.GetFileName. The later Path.Combine with targetDirNormalized then builds the destination itself. I'd rather not change the helper's return value, since other callers probably depend on it returning a full path, and that still needs a look. A test should create a clash in the target directory. It should check that the move lands on the numbered name in that directory, with the original file left untouched and fileName holding no directory part.